The method lookup for iDxdzWAuYVVvwswdeHOhNUQXbYMtA on CompoundElement does not find the method, because the parameter-type strings passed to the lookup do not match how the runtime names the signature. The by-reference Int32 parameter is currently written as two separate entries. The method pointer should resolve to the correct native method, with the by-reference parameter described the way the runtime reports it. Without that, calls through this binding fail or go to the wrong place.

Right now the static initializer of CompoundElement calls GetIl2CppMethod for iDxdzWAuYVVvwswdeHOhNUQXbYMtA. After the two empty entries it passes "System.Int32", "byref", "System.Int32". That splits a single ref parameter into two tokens, so the lookup probably sees the wrong parameter count and parameter names and returns nothing, or the wrong overload. The fix is to write the parameter as one type string, "System.Int32&", which is the usual notation for a by-reference type. The related bindings elsewhere have the same kind of problem: generic arguments without a namespace ("String", "Boolean" in place of "System.String", "System.Boolean") and a nested type split across entries ("ControllerMap", "Editor" in place of "ControllerMap_Editor"). So I treat this as one family of string-form mismatches.

I am only correcting the string arguments. I am not switching to lookup by token, even though another binding uses GetIl2CppMethodByToken. Keeping the name-and-signature form fits the rest of this initializer and needs no token I would have to check. The leading "", "" entries stay as they are. I am not sure what they represent, and the sibling method lkYFWmACQkmVZuvcfDgbRbfnKgEj uses the same pattern, so touching them would be guesswork. Whether those leading empty entries also need correcting still needs a look.

A test should check that NativeMethodInfoPtr_iDxdzWAuYVVvwswdeHOhNUQXbYMtA_Internal___Int32_byref_Int32_0 is non-zero after the class initializes. It should also confirm the pointer refers to the method taking a by-ref Int32, so that the lookup cannot silently land on a same-named overload.